Deleting the active layer from the legend's context menu (answering Yes) and then closing the main window can fail when that layer is the only one: Mono validates the layer comment box on close, and it tries to store the comment on a layer that no longer exists. Deleting the sole layer and closing should just work, and the layer should be gone from map and layer list.

TextBox3_Validated writes LayerKomment.Text into LayerV.LayerListe.Item(ALayerName). Its only guard is ALayerName = "", added because Mono validates every control when the window closes, even before any layer is chosen. After the active layer is deleted, ALayerName can probably still name it, for example when no other layer is left to become active. The lookup in LayerListe then fails during F.Close. The current LegendDeletesActiveLayer test hides this. It first creates a second layer, "Bleibt", and asserts that "Weg" is no longer active, so it only covers the case where another layer can take over.

I could make the delete path reset ALayerName, but that path still needs a look to see what it sets when nothing remains. Guarding where the name is used works whatever it ends up holding. So the handler also exits when LayerListe does not contain ALayerName. The test should then create only "Weg", delete it through the Delete_Layer menu item and close the form. It asserts that the viewer's Get("Weg") is Nothing and that the layer list lacks "Weg". I drop the assertion on the active name, because with no layer left I don't want to pin what ALayerName becomes. The real check is that F.Close no longer throws.